When a source-link check fails, the handler can still report itself active because the source file name from an earlier check is kept. A link check also goes ahead when the name range is missing, and a link path list with no rows counts as usable. All three cases should fail cleanly, so nothing stale or empty is treated as a valid link.

On failure the handler already clears `_selRange`, but `_srcFileName` stays set, so Active (which probably keys off it) can still report true from a previous success. I clear `_srcFileName` on the same failure path and update the comment to say both fields stay set only on success. The early guard returns false only when `tmRefNameRange` is null. `tmNameRange` is used later, so I add it to the guard rather than null-checking it at each later use.

The link path list builder returns true even when it produced no rows. A caller then treats an empty list as valid, and picking a row from it in GetSRCFilename would go wrong. Returning `_LinkPathList.Count > 0` makes an empty list fail like a missing region. The sibling builder in another file gets the same change, and the model side gains a `tmNameRange` check. Tests should cover a success followed by a failure, checking Active is false; a null `tmNameRange`; and a project-name region with no rows after it.